Hero's HP, MP and gold are changed through several overlapping calls, such as RecoverHP, SetHPPercent, AddCoin, AlterGold and AddGold. The dungeon reward button should use the same calls as quest events, props and cheats. Then a reward or cost acts the same wherever it comes from.

In the dungeon reward button, the eHp bonus calls Hero.GetInstance().RecoverHP(Attr.val), eMp calls RecoverMP, and eCoin calls AddCoin. Elsewhere the same kind of effect goes through other names. A prop potion calls RecoverHP and RecoverMP, the F3 cheat calls AlterGold, the F7 cheat calls SetHPPercent(1f), and the skill shop calls AddGold with a negative cost. The Hero API is being settled on RestoreHp, RestoreMp and ChangeGoldCoins. The quest event result factory is being built on those same three calls, so this button has to switch to them too, or it will point at names that are going away.

The change here is just three call-site renames, with the arguments left as they are. The eEquipShop branch and the other cases stay as they are. I should probably confirm that ChangeGoldCoins takes a positive amount as a plain add, because the skill shop relies on a negative amount failing when gold is short. A test should check that picking the HP, MP and coin rewards changes the hero's values by Attr.val, as before.